The fight menu's four big selection tiles (quick match, campaign, tournament and gym vs gym) each pick their own highlight effect, an overall scale and, for quick match, a "not scaleable" flag. These per-tile options no longer fit the big-select tile setup, which should size only the tile's picture. The menu should build its tiles the same way as the rest of the game: each tile keeps its current size factor (0.77, 0.77, 0.64 and 1.03), applied to its picture, with no per-tile highlight choice or scaling flag.

FillMatchTypes creates four GIBigSelect items and calls Init on each with a title, an EventDelegate, a target MMAScreen_Type, a sprite name, the screen atlas and two or three tuning options. Quick match passes highlightEffect 2, scale 0.77 and isScaleable false. Campaign passes highlightEffect 1 and scale 0.77. Tournament passes 2 and 0.64. Gym vs gym passes 2 and 1.03. These arguments reflect an older tile design in which each tile chose its highlight style and whether the whole item could scale. The tile now probably only needs a scale for its picture, so the named arguments highlightEffect, scale and isScaleable no longer match what Init should receive.

I am changing each call to pass a single textureScale with the same number the tile used before, and I am keeping the titles, delegates, screen types, sprite names and atlas unchanged. I am not trying to keep the highlight values through some other route. The point is that tiles stop choosing this individually, and keeping a per-tile override would bring back the inconsistency. I am using named arguments because the optional parameters are easy to confuse positionally, and a name makes it clear the number applies to the texture. The quick-match tile's isScaleable false is dropped as well. I need to check whether that tile should still look fixed-size, because any press or hover scaling now follows the shared default.

Init's signature changes in the tile class, so every other caller of GIBigSelect.Init (and any subclass or prefab setup that relies on the old parameters) still needs a look so nothing calls it with removed names. The tutorial activation on quickItem and the sequenced path after it are untouched. A test or manual check should confirm that the four tiles appear at the sizes given by 0.77, 0.77, 0.64 and 1.03, that clicking each still reaches its handler and target screen, and that the quick-match tutorial still starts when isTutorialActive is set.